The sign-in dialog's weekly gift has no test coverage. Claiming it must do nothing while the week still has an unsigned day, and must award the weekly reward once all seven days are signed. Without a test, a regression here would slip through unnoticed.

The existing sign tests open the dialog through OpenSign, which takes a callback that edits the seed before the game starts. I can use that callback to set seed["sign"]["days"] to seven entries with a single gap in the fourth slot. That gives me both halves of the rule in one run. Clicking WeekGiftButton with an incomplete week should raise no MessageBox. Then I click SignButton and wait with DartOn until the dart lands on "Thu", so the sign animation has actually finished. After that, a second click on the gift button should bring up the message.

I wait on the MessageBox/Message node rather than asserting right away, because the popup probably shows up asynchronously. The assertion checks the exact text "You got Sakura Chest x1". That ties the test to the configured weekly reward and its count, not just to the fact that some dialog appeared. Only the test file needs to change.